The people counting tests host the plug-in on a dedicated UI thread that is never torn down. After those tests finish, the plug-in is still subscribed to the alarm and chat notifications, and its message loop keeps running for the rest of the test run. Later test classes start their own UI threads. With two UI threads painting windows at once, Mono's X11 driver sometimes fails, so later tests break intermittently. When the people counting class finishes, the plug-in should stop listening for alarms and chat and its UI thread should end, so later classes run alone.

Right now Start creates a local STA background thread. It switches the environment to SmartClient, starts a timer and signals ready. Then it loops forever, calling Application.Run and swallowing NullReferenceException, because Mono's X11 queue can fail on a window another thread dropped. Nothing keeps a reference to that thread, and the loop has no exit. The display user control also stays subscribed to MilestoneAlarmNotify and ChatNotify on MilestoneDataInteraction. Alarms or chat raised by later tests would still reach it and make it paint. So this thread lives as long as the process, and its windows paint alongside those of later classes.

I want a teardown that runs once, after the last test of the class, not per test. NorteTiaTests already implements IDisposable, but that runs after every test and would kill the shared UI thread too early. An xunit class fixture whose Dispose calls a static Stop fits better, so NorteTiaTests takes IClassFixture of it. Stop unhooks fnHandleMilestoneAlarmCallBack and fnHandleMilestoneChatCallBack first, so no new work lands on the thread. It then sets a volatile stop flag that the loop checks instead of true. It invokes Application.ExitThread on the display control so the exit happens on the UI thread itself. Finally it joins with a 10000 ms timeout, so a wedged loop can't hang the run. The thread is stored in a static field for this.

Order matters. The flag has to be set before ExitThread. Otherwise the loop could see it still false and call Application.Run again. It is set before the Invoke, so once Run returns the loop ends. If Run instead ends early with a NullReferenceException before the exit message, the loop still sees the flag and stops.

Separately, Answer enumerates Application.OpenForms from the timer. Another thread's form can open or close during that enumeration and throw InvalidOperationException. I catch it and return, leaving the next tick to look again. A test should check that after the fixture is disposed the UI thread is no longer alive. It should also check that raising an alarm or chat notification no longer reaches the display. Whether other classes need a similar fixture still needs a look.